The password check rejects an empty password with the message that it "must have 3 or more kinds of letters", even though the length rule already lets an empty password through. That is inconsistent and blocks entries that should be allowed without a password. An empty password should pass the kind rule. Non-empty passwords should be checked as they are today.

Right now the length check is wrapped in `pass.Length > 0`, so an empty password gets past it. The kind counting still runs, though. With no characters, `cnt` stays 0, `cnt < 3` is true, and the method builds the "must have 3 or more kinds" message for `target`, shows it if `showMessage` is set, and fails. The comment above the length block describes exactly this: an ID with no password never passes. So "password optional" is applied to length but not to kinds.

I'll make the kind failure require `pass.Length > 0` as well, and rewrite the comment so it says both rules apply only to a non-empty password. I'm not returning early for an empty password, because later checks in the method could be skipped that way. Guarding only this condition leaves the rest of the flow alone. Whether other code assumes a password is always present probably needs a look.

Tests should cover three cases:
- An empty password no longer produces the kind message.
- A non-empty password outside 8–32 still fails on length.
- A non-empty password with fewer than three kinds still fails with the same message text.